Drake elements are written as bare numbers 1 to 5 across the mod: frost, fire, poison, earth and lightning. That holds in console command word parsing, item lookups, colours and shot logic. The numbers mean nothing to a reader and can drift apart between files. Elements should be referred to by name everywhere, with the same values and behaviour as today.

In this file, Element maps a typed word to an element number. "fire" gives 2, "poison" 3, "earth" or "stone" 4, "lightning" 5, and anything else, including "frost", gives 1. The spawn command repeats the same ternary chain inline, and a comment says it maps words the same way as Element. Other files do the same thing in item switches, colour switches and shot selection. One of them even has its own local constants, with a misspelt lightning name. I want a single set of named element values on Drake: Frost, Fire, Poison, Earth, Lightning. Every site, this file included, should use those names.

I am keeping the duplicated chain in the spawn command rather than making it call Element. The goal here is naming only, and I want to avoid changing structure at the same time. The values must stay exactly 1 through 5. Unknown words must still fall to Frost. Because switch cases now use the names, those names have to be constants, not static fields. A test should check that each word, "stone", and an unknown word all give the same numbers as before.